Text entities whose "Attachment" ends in Center or Right are drawn in the wrong place on the map. Instead of being centred on, or ending at, their insertion point, they are pushed off to the right of it. Labels should line up horizontally with their insertion point for each attachment, as Middle and Bottom already do vertically.

In the drawing loop I translate to the insertion point, rotate, and then draw into a RectangleF placed at (wx, hx) with width w, letting the StringFormat (f_center or f_right) align the text inside it. The vertical offset is already right, because hx multiplies a negated height by yaux and so moves the box up. The horizontal offset is not. wx is sz.Width * xaux with a positive sign, so the box moves right instead of left. Center also uses xaux = 1, which is a full width when it should be half. A centred label needs its box to run from -w/2 to w/2, and a right-aligned one from -w to 0.

The fix mirrors the vertical case. I negate the width term and set Center's xaux to 0.5F. Right keeps the factor it already has, which is presumably 1, and TopLeft stays at 0. I keep the alignment in the StringFormat rather than measuring the text myself, because the box-plus-format approach already works. The offset is applied after TranslateTransform and RotateTransform, so it follows the text's rotation. A test should draw the same label with Left, Center and Right attachments, at zero and non-zero rotation. It should check that the text's horizontal extent starts at, is centred on, or ends at the insertion point.